ThreatLoopStart in AudioManager takes a parameter named `i`. That name looks like a loop counter or an integer, yet it is the name of the clip file to load. Rename it so callers and readers can tell it is a clip file name. This is part of a wider cleanup of cryptic single-letter names. Behaviour must not change.

ThreatLoopStart increments _Enemies. If _ThreatAudio is null, it instantiates _AudioSource under this transform, loads the clip with Resources.Load<AudioClip>(_Music + i), sets loop to true and plays it. The summary comment already says the clip name is only read for the first enemy. Even so, a parameter called `i` suggests an index, so anyone reading a call site or the method has to work out that it is a string path fragment. Renaming it to `file` matches the resource-path concatenation. It also follows the naming used in the same sweep, where MainMenuManager's parsed save number becomes `file`.

This is purely a local rename. The only use inside the method is the Resources.Load call, so nothing else in the body changes. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument `i:` would break at compile time, so I still need to check the call sites. A test only needs to confirm the first call loads _Music plus the given name and that later calls leave the loop alone.